LaserZap is meant to sweep down smoothly from a high pitch to a low one, but the zap it produces overshoots: the pitch drops below the low end and then climbs back up, so it sounds wrong. The sweep should track the intended frequency curve sample by sample.

Right now LaserZap computes the sine argument directly as 2π·freq·t, with freq changing over time along a quadratic curve from f0 = 2400 to f1 = 600. The frequency you actually hear is the rate of change of that phase, which is freq + t·dfreq/dt, not freq. Because the sweep falls as rt² and is multiplied by t, the heard frequency falls about three times as fast. By the end of the sweep it has passed through zero and comes back as a rising tone. That explains the odd sound, and it is the same for any duration.

I'll keep a running phase that starts at 0 before the loop. Each sample adds 2π·freq/SampleRate, so the heard frequency equals freq at every sample. I could instead use the closed-form integral, f0·t + (f1−f0)·t³/(3·dur²). That ties the phase to this one curve, though, while accumulating keeps working if the frequency formula changes. The envelope, the start offset and the bounds check stay as they are. Phase drift in floating point is negligible for a short zap. A test should estimate the local frequency from zero-crossing spacing. Near the start it should be about 2400 Hz and near the end about 600 Hz. It should never drop below 600 Hz.